The settings window in RenbeTix has some naming problems that make it harder to read than it needs to be. The checked list of preferred languages is named with a lowercase letter where the other controls use PascalCase after their prefix. The list that collects the chosen languages on save is named as if it held countries, but it holds two-letter language codes. The constructor also stores the theme object in a local variable that nothing reads. These should be tidied so the names match what they hold. The window should behave exactly as it does today.

The settings window builds a CheckedListBox of languages in its constructor. Each item is a Language object, and it starts checked when its TwoLetterCode is already in `_settings.PreferredLanguages`. In `BtnSave_Click` I loop over the checked items, cast each back to Language, and add its two-letter code to a field called `_countryList`. That list is then assigned to `_settings.PreferredLanguages` before `WriteSettingsFile` runs. The list control is called `clbpreferredLanguages`. The neighbouring controls are `cbIncludeUndefined`, `cbSaveLastUsedProfile` and `gbPreferredLanguages`, so this one breaks the pattern. The constructor also writes `var t = new Theme(this, colorTheme);` and never reads `t`.

None of this is a behaviour bug. These are misleading or inconsistent names. `_countryList` is the worst case: a reader would expect country codes, but the values are language codes bound for `PreferredLanguages`. I'm renaming the field to `_preferredLanguages` so it matches the property it feeds. I'm renaming the control to `clbPreferredLanguages` so it lines up with `gbPreferredLanguages`, which contains it.

The control name appears in several places. There is the field declaration, the constructor loop, the save handler, and the InitializeComponent block, which covers the instantiation, the property assignments, the comment header and the `Controls.Add` on the group box. The designer also sets `Name = "clbpreferredLanguages"` as a string. I'll update that string too, so the runtime Name matches the field. That only matters if something looks the control up by name, and that still needs a quick search across the project. A designer file or resx that references the old name would also need a look, though probably this form keeps InitializeComponent inline.

For the theme, I'll keep the constructor call and drop the unused local. The Theme constructor presumably does its work as a side effect on the form, so removing the call entirely would change how the window looks. Keeping `new Theme(this, colorTheme);` as a bare statement keeps that side effect and clears the unused-variable warning.

One thing I notice but won't change here: `_preferredLanguages` is a readonly field that is only ever added to. If Save is clicked twice in the same window, the second click appends the codes again. Renaming it doesn't affect this either way, and this task is meant to leave behaviour unchanged.

For testing, a build proves the renames are complete. A manual check should confirm three things. The theme still applies to the window. Previously saved languages come up checked. Saving writes the checked languages' two-letter codes into the settings file just as before.